When the DI text file is saved under a name without "DI" (for example "salida.txt"), the SKU file gets the same path. It then deletes and overwrites the DI file just saved. Also, when generating the DI file fails with "Error en general txt", an SKU file is still written as if all went well. The SKU file should never replace the DI file, and no SKU file should be written when the DI file was not written.

Right now the SKU path is built from the DI path by calling Replace("DI", "SKU") on the file name. Replace leaves a name without "DI" unchanged, so "salida.txt" maps to the same path as the DI file. The SKU code uses the same delete-then-CreateNew order as the DI file, so it removes the DI output and writes SKU content in its place. Replace is also case-sensitive, so a lowercase "di" does not match either. I keep the existing rule for names that contain "DI", so "DI_123.txt" still becomes "SKU_123.txt". For any other name I put "SKU_" in front of the name, so "salida.txt" gives "SKU_salida.txt". This can never be the same as the DI name. A null path still means no SKU file.

The second problem is in the catch block of the DI generator. It shows the error message but still returns pathCompletoDeArchivoDI. The caller probably treats that as a successful save and goes on to the SKU file. Setting the path to null in the catch reuses the null check the SKU code already has, so no new flag is needed. The existing error test has to stop reading a second message. A new test should save as "salida.txt" and check three things: the DI file still has its DI content, "SKU_salida.txt" exists, and both success messages appear.